Tests that open forms leak state into each other. Closing the open forms between tests is not enough: forms the application creates unseen as default instances survive and come back stale in the next test, so some test classes clean up on their own. Also, the test setup reaches into the log module to force a database connection, which should no longer be needed. Cleanup should be complete and shared, so every test starts from fresh forms.

Right now CloseAll in TestEnv only disposes what is in Application.OpenForms and then pumps messages. A form that exists as a default instance on the My.Forms object but was never shown, like the ones the log forms use unseen, is not in OpenForms. So it survives into the next test and keeps old data. LogQsoTests works around this in its own Dispose by walking the fields of Forms and setting each non-null form property to Nothing. I want that walk inside CloseAll so every test class gets it. The property name is the field name with its first two characters dropped, probably the m_ prefix of the backing field. Setting the property to Nothing drops the instance, and the next access builds a fresh one. The loop only touches fields whose type is a Form and whose value is not Nothing. It runs after the disposal loop and before the Pump. LogQsoTests.Dispose then just calls CloseAll.

The setup also sets mod_Log's private X_Con_Ita by reflection to a connection on |DataDirectory|, both in TestEnv and in LogQsoTests. I'm dropping that from both places. Whether mod_Log now follows DataDirectory on its own still needs a look. A test should check that a log form opened after CloseAll shows only the current test's seeded data.